Choosing a damaged or truncated save slot in the load list should not act as if a game was loaded. Today the list hides and the game carries on as though the load worked, even though nothing was read, and a file shorter than its header may just fail. A bad slot should leave the list open and usable and the current game untouched, so the player can pick another slot.

LoadOne reads the slot file, assumes a 480-byte summary header, and declares its body buffer with upper bound bFile.Length - 480 - 1. A file of 480 bytes or less has no body. At exactly 480 the buffer is empty. Below that the bound goes more negative, and that probably fails outright. When the existing check on the decrypted data fails, LoadOne simply falls through and loads nothing. The click handler can't tell any of this apart from a real load. It disables Disp, calls LoadOne, then always raises Loaded and hides the panel. A broken slot therefore hands control back to the main screen as if the game changed.

I'll turn LoadOne into a function that returns True only when it has actually applied the three save parts and called Finance.dgu. It returns False early when the file length is 480 or less, and also when the data check fails. The handler raises Loaded and hides the panel only on True. On False it re-enables Disp so the list stays usable. I prefer returning a result to throwing, because the caller just needs a yes or no and there is no error to show. The early return also means a file that stops inside its header is never sliced. A test should write a slot file no longer than the header, click that slot, and check three things: Loaded is not raised, the list stays visible and enabled, and the game state is unchanged. A valid save should still load and close the list.